In Dominion, gifts sent between players show no animation at all, unlike in the other games. The sender should see the send animation, and everyone else should see the receive animation. Then gift-giving behaves the same way across all the games.

Right now `ReceiveGift` in `NetRecvMsgDominion` is an empty override, so a gift message arriving from the server is dropped. The UI is never told about it. The other games route this message to their UI roots, and Dominion's UI controller already has the two animation entry points I need: `StartDominionSendGiftAnim` and `PlayDominionGiftAnim`. I'll reach the controller the way the rest of this class probably does, through `FindAnimation()` and then `transUIRoot`. I'll guard against a null payload and against the animation object not being found yet, for example when the message arrives before the scene is up. If either is missing, the method just returns instead of throwing.

The branch compares `receiveGiftData.userid` with the local `NetManager` user id. If they match, I play the send animation; otherwise I play the receive animation. The test should send a code 104 message from another player (userid 8 to targetuserid 7) and check that the gift prefab clone, `ImageGift1(Clone)`, appears under the Canvas.